The manual receiver registration dialog refuses any IP address that starts with 127. That makes it impossible to register a receiver reachable over loopback, such as a local forwarder or the simulated receiver the UI tests run against. Registration should accept these addresses. The receiver settings screen should keep rejecting them, because there they would be written into the device. The UI tests also need to hold up. A failure inside a modal dialog should be reported instead of hanging the run, and the receiver-settings round trip should be checked in a way that still works after the menu reconnects.

The registration dialog copies the receiver settings IP check. First it rejects a blank address through `ucIP.IsSpace`. Then it rejects `IP1 == "127"` with the "loopback reserved" message. The manual-registration test fills `ucIP` with the loopback address and the fixture port, so that guard blocks it before anything is registered. For registration the 127 rule makes no sense: the address is only where the PC connects. For the receiver settings screen the rule still makes sense, because the address goes into the device. So I am dropping the 127 check from registration only and keeping the blank check. The receiver-setting test that expects the 127 message stays, and its assertion gets stricter. It now uses `Assert.Single` on the messages and `StartsWith` on the full sentence, not a twelve-character prefix.

The test infrastructure causes a second problem. `Modal<T>` runs the callback from a timer once the dialog shows up. If the callback throws, the exception goes nowhere useful, the dialog stays open, and the test blocks. I want to catch anything from `act(t)` and add it to the messages with a leading "!" and the base exception text, so the assertions show it. Then I set `DialogResult.Cancel` so the modal loop ends. Assertions that compare the whole joined message list would now also show these failures.

Dialogs that stay open after OK need explicit handling. In the 127 test a rejected OK leaves the form up. I want to close it through `btnCancel_Click`, the same path a user takes, rather than calling `f.Close()` directly. In the registration test a successful OK probably closes the form, but a validation failure would not. So I call cancel only when `f.Visible` is still true.

The receiver-setting write test reopened the dialog to read the name and alarm address back. That no longer works. Per the comment I am adding, the menu reconnects to the receiver's own configured IP after the write, not to the loopback fixture, so a second dialog cannot fetch settings. I will read the data back with `ComMDTCPIP` against loopback and `m_port`, using the same `ReceiverDataRead` call the screen uses, with a few retries and a short timeout. I assert that it returns an empty error string. I also assert the name "RCV8", that `Mails[0].IsSendAddress` is true, and that the first send address is the alarm address. This tests what reached the device and checks the enable flag, which the old text comparison never covered.

The test sets the receiver name in `pc.TbRcv` to simulate PC settings. `PCSettingComplete` probably fills both the table and the receiver data, so I also set `node.Receiver.Name` to "RCV8" to match that. Otherwise the relabel check on `node.Tag` ("A00001\nRCV8") would depend on state the real flow always sets. The message check changes from an exact join to `Assert.Contains` on "受信器の設定を適用しました". The reconnect may add messages, and the test should not depend on them.

Edge cases: the single-message assertion in the 127 test depends on cancel producing no message of its own. I still need to check what `btnCancel_Click` does. The holding register 6000 check must still show the original address, so that nothing was written. I also need to confirm that the loopback fixture still answers `ReceiverDataRead` after the menu has moved its connection elsewhere.